The DocumentVariable JSON serializers disagree about where ChannelIdPropertiesBase lives. Each refers to a different namespace, or to a nested type. Every serializer should reach ChannelId through the single base type in ZallaRen.AnalyticsProperties, so that all serialization paths build and agree.

The write method in this converter reads ChannelId by casting the value to ChannelIdPropertiesBase, which it resolves to ZallaRen.AnalyticsProperties.Services.JsonConverters. The sibling converters assume differing homes for that type. Three use Analyses, one the global namespace, one a type nested in ReadOnlyCalculationResultJsonConverter, and one the JsonConverters namespace like this file. The base type is meant to live in ZallaRen.AnalyticsProperties, so these references are probably stale or wrong and would fail to compile or bind to the wrong type. I will point this cast at global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase rather than adding another local or nested copy, so that there is one declaring type everywhere.

The other serializers need the same correction. That covers the fast-path writers and the property metadata (DeclaringType, Getter, Setter, AttributeProviderFactory), so that the metadata path and the fast path read the same member. The cast still requires DocumentVariable to derive from ChannelIdPropertiesBase, and I should check that this holds. A test should serialize a DocumentVariable through each path, expect the same ChannelId in the output, and include a null ChannelId.